The action-pattern value for a length change is spelled `ActPtn.LenChange`, while its neighbours are short names such as `Add` and `Rem`. The enum member is being renamed to `Len` so the naming is consistent. The table synchronisation code has to follow the new name and keep behaving exactly as it does now. The project must still build after the rename.

The synchro logic in this file branches on the pattern at three points. In the first, a length change on the tank itself does nothing and still returns true, which ends the search in TableSynchro. In the second, when the directly checked raws contain the changed bar, `Rem` and a length change both call LenSynchro on the checked raws. In the third, when a nested bar's GetAllRaws contains the changed bar, `Add`, `Rem` and a length change all call LenSynchro for that parent. Every one of these compares against `ActPtn.LenChange`. Once the enum member becomes `Len`, those comparisons stop compiling. I only swap the identifier. The branch structure, the DebugState fallbacks and the return values stay the same.

The explanatory comment about returning true for an unhandled pattern also names the old member, so I update its wording to keep it accurate. I don't add an alias or an obsolete member, because that would keep two names for one concept. Other places that raise or compare this pattern probably need the same rename, so I still need to search the project for `LenChange`. For testing, I want to confirm that a length change still takes the LenSynchro path in both the direct and nested cases, and still returns true without side effects in the first case.